The comment above the common-row update in the grade pay master page's save handler wraps awkwardly. Its first line runs long and leaves only "changed." on the second. It should be rewrapped so it reads cleanly. This is a readability tidy-up, and nothing about how the page behaves should change.

In the else branch of the save logic, `updatequery` updates the `gradepaymaster` row for the selected grade pay where `Levelname` is empty and `collegecode` matches. The comment above the call to `da.sqlnonquery` says that only this college's common row is updated. It also says the success text shows only when at least one row changes, which matches the `update > 0` check that follows. What is wrong is only the layout: the first comment line is long, and the second holds just one word. I'm moving the break to after "at least" so the two lines are closer in length.

I'm keeping the wording exactly as it is, because it describes the behaviour correctly. Rewriting it would add nothing. The query, the `lblalerterr` handling and the row-count check all stay untouched. Since this is a comment-only edit, no test needs to pin anything new. All that's needed is to confirm the file still builds and the save path still runs as before.